Bitmaps placed as flat image quads in the project scene appear upside down: the top of the picture shows at the bottom of the quad. The image should read the right way up, matching the source bitmap, so scene images look correct.

The quad's four positions go top-left, top-right, bottom-right, bottom-left. Corner(x,y) moves down the quad as y goes negative, so Corner(0,0) and Corner(w,0) are the top edge. Today the UVs give the top corners v=0 and the bottom corners v=1. The flipped output suggests the texture sampling treats v=0 as the bottom row of the image, probably an OpenGL-style convention. That convention is the probable cause, and it still needs a look in the renderer. So the vertical texture axis is inverted.

I only swap the V values, so the top corners get v=1 and the bottom corners get v=0. U stays as it is, because left-to-right is already correct. I could reorder the positions or flip the bitmap's pixels instead. Reordering would disturb the index winding (0,2,1 / 0,3,2) and so the face orientation. Flipping pixels costs work on every image. A test should check that the top corners get v=1 and the bottom corners get v=0, with positions and indices unchanged.